In sprintingS, the local variable that holds the player's CharacterMotor is named pNoJump. That name says the object is "no jump", but in one branch the code turns jumping back on, so the name misleads anyone reading it. The variable should get a name that describes what it holds, with no change in behaviour.

In sprintingS, two branches each look up "Player" and fetch its CharacterMotor into a local called pNoJump. One branch is the one that also sets the AI5Simple lookAtDistance to 5 and attackRange to 3.5f. That branch sets jumping.enabled to false. The other branch is the one that sets them to 8 and 6.5f, and it sets jumping.enabled to true. So half the time pNoJump is the thing re-enabling jumps. The name describes one use, not the object. I'm renaming it to playerMotor in both places.

I'm keeping the rest as it is: the GameObject.Find and GetComponent calls, the casts, and the assignments. Caching the motor in a field would also be reasonable, but that changes lookup timing and is a separate concern. Each local lives inside its own block, so the two declarations don't collide and nothing else refers to them. The same kind of cleanup is happening elsewhere, with hit1 and _hit_ becoming hit and an unused System.Timers import going away. There is nothing new to test. Behaviour should stay identical, and the file just needs to compile.